When a level is won, the Victory event fires more than once. Victory checks start every frame and overlap, so each one still pending after the last sheep is penned invokes Victory again. Winning should fire Victory exactly once per level, so anything listening only reacts a single time. Failure can keep its current behaviour.

Right now Update starts a VictoryCheck coroutine every frame. Once victory_blockers drops below 1, every check that reaches that branch waits 1.5 seconds, hides the HUD and invokes Victory. Many checks overlap, so Victory fires repeatedly. I'll have LevelController keep a victoryStarted flag and set it the moment a check enters the victory branch, before the wait. That stops the later checks, and it is cheaper than stopping coroutines or restructuring the per-frame start. The Failure path stays as it is, and I'll update the comment in Update to say Victory fires only once.

In LevelTests, the win test will attach a listener to level.Victory before running 600 frames and assert it was called once. I'm also reordering the pen test so both sheep enter before the frames run. It then checks that white is scaled up and moving fast while yellow stays slow, then inactive, with the good particle playing.